The test suite cannot currently stand up the boss fight, so nothing checks its core loop. I want a test that builds a minimal boss room and plays it through. Shooting the boss's cogs should lower its health. Crossing each health milestone should break that stage's breakables and drop ceiling panels. Reaching zero should kill the boss: all panels down, the damage blocker off and the boss no longer animating. This is one of the most scripted parts of the game, and it is easy to break silently when health handling or stage logic changes.

The prefab helpers in this file build ordinary enemies, each with a behaviour tree and the shared variables bound by name. The boss is a different kind of object. Its BossController carries many serialized references: per-cog SelectiveDamagers, per-stage breakable arrays, turrets, slides, a door, a shield with three audio sources, a damage blocker, and a BossCeilingPanels controller. Its health is split across cogs through BossHealthHandler. The controller probably also looks up scene-level objects at startup, such as a LightingSceneAdjuster with boss fight settings, the music controller and the overheat lights. A test would fail on a null reference if any of these were missing, so the builder has to supply all of them, even if some are empty.

I'll add a BossArena builder with defaults of cog health 100, two cogs and twelve panels. The scene-level pieces are created first. The boss object is created inactive and only set active at the end, so its Awake and OnEnable run after every field is filled in, the same way an instance from a real prefab would behave. Each cog is a child with a BodyPartHealth, a SelectiveDamager whose DamageID is "Bullet", and a RotateTransform spinner. Total health is cog health times the cog count. The four HealthMileStones sit at three quarters, half, a quarter and zero of that total. Buttons, Levers and DamageMilestone get arrays of 2, 3 and 4, which match what the controller probably indexes. Turrets and Slides are empty arrays rather than null. Each stage gets two breakables from a small helper.

The ceiling panel list and maxTimeBetween are non-public on BossCeilingPanels. One option is to make them public for the test's sake. I'd rather not change game code just for testing, so I set them by reflection. The code already has BindingFlags in scope for that. A short maxTimeBetween of 0.2 lets panels fall within a bounded number of frames.

There are edge cases to watch. Damage to one cog has to show up in the summed boss health. A milestone must break only its own stage: after the first 50 damage, the Stage2 breakables should still be at full health, which I expect to be 100 by default on HealthHandler, though I should confirm that. Panel drops are timed, so the test must run enough frames before counting. Counting Rigidbodies on objects whose name starts with "Panel" is a reasonable sign that a panel has fallen, assuming that is how BossCeilingPanels drops them. That still needs a look.

The test should pin down the whole sequence. After 50 damage to cog 0, health is 150 and the Stage1 breakables are at 0 while Stage2 is untouched. After 50 to cog 1, the Stage2 breakables are at 0 and three panels have fallen. Once the last two hits land and frames have run, health is 0, the Stage4 breakables are broken, all twelve panels are down, DamageBlocker is inactive and the Animator has been removed, which shows the death path ran.